The UI test driver fails on Mono once more than one scenario runs. Each test currently builds its wizard form on a fresh STA thread. Mono's WinForms, however, marshals work to whichever thread used it first, so every later test hangs or misbehaves. A test file with several wizard scenarios needs each scenario to run reliably in one test run, one after another.

Right now Driver.Run creates a new STA thread for every scenario and installs a WindowsFormsSynchronizationContext on it. There it builds the Driver, starts a Forms Timer that calls Answer, and runs the scenario. Afterwards it stops the timer, disposes the form if it isn't already disposed, and joins the thread. Failures come back through a captured exception. On Mono, WinForms binds to the thread that first touched it. The first test works, but later tests create forms on a thread WinForms doesn't pump, and invoked work gets routed back to a dead thread. With two scenarios in the wizard tests, that bites at once.

My plan is to start one long-lived background STA thread in a static constructor. It sets up the sync context and takes scenario actions from a BlockingCollection until the process ends. Run enqueues a closure and waits on a ManualResetEventSlim, which the closure sets in its finally block. The exception is still rethrown on the caller's thread. Serial execution on a single thread also means tests can't run their UI concurrently, which is acceptable here. Because the thread outlives each scenario, cleanup matters more. The timer has to be disposed and not just stopped, so it doesn't keep ticking into the next scenario. Form disposal needs a null check, since the form may never have been created. The real test is running both wizard scenarios back to back in one process without hanging.